In the rocket damage hook, every check for the rocket's modded damage types spells out R2API.DamageAPI in full. This makes the long conditions around direct hits, the salvo shield bonus and the card callback harder to read. I want this block to use the short DamageAPI name instead. Rocket damage, crits and bonuses must behave exactly as they do today.

Today the hook gets the attacker's DrogozMiscComponent and calls R2API.DamageAPI.HasModdedDamageType three times. The first call, against RocketSplash, decides whether a hit is direct, and a direct hit forces a crit when the attacker has Fusillade. The second, against SalvoRocket, multiplies damage by one plus the clamped SalvoShieldBonus when the target has shield or barrier. The third passes the SalvoRocket check into DrogozCards.OnRocketHit. Nothing is wrong with the logic. The full qualification just makes the lines long and noisy, so I am only shortening the references to DamageAPI.HasModdedDamageType. The arguments, conditions and order stay the same.

What still needs a look is name resolution. The short name only compiles if a using directive for R2API is in scope near the top of the file. If it is missing, it has to be added. I also need to check that nothing else named DamageAPI, for example something in DrogozSurvivor.Modules, would be picked up instead. For testing, I would confirm the build succeeds. Then I would check in game that direct hits still crit with Fusillade, that splash hits do not force a crit, that salvo rockets still gain the bonus against shielded or barriered targets, and that OnRocketHit still gets the same flags.